Two problems with mining tracking. When a rock takes a hit that has no attacker, the mine-rock logging hook throws instead of just logging. For large rocks, the destroy hook injected into the damage-and-destroy method runs in the wrong place: it sits one instruction too early. Paths that jump straight to the final "return true" skip it, so rock destructions can go uncounted. Hits without an attacker should log cleanly, and the destroy hook should run on every path that returns true.

The prefix on MineRock.RPC_Hit builds its log line by calling hit.GetAttacker().m_name. Environmental or attacker-less hits return null there, so the logging hook throws. The comment even says it assumes an attacker exists. A null-conditional on the attacker is enough: the name just comes out empty, and the rest of the line and the stat counting are unaffected. A test should hit a rock with a null attacker and check that nothing throws.

The transpiler for MineRock5's DamageArea finds a ret preceded by ldc.i4.1 and inserts ldarg.0, ldarg.2 and the call to the destroy trigger at i - 2. That places the call before whatever instruction precedes the ldc.i4.1, not right before the return value is pushed. Any branch that targets the ldc.i4.1 jumps past the call entirely. Inserting at i - 1, directly before ldc.i4.1, fixes the position. By itself that is not enough, because branches still land on the ldc.i4.1 label, so I move its labels onto the new ldarg.0. When that third insert runs, the two earlier inserts have shifted the original ldc.i4.1 to i + 1, so MoveLabelsFrom(codes[i + 1]) is the right reference. The i += 3 step still lands back on the ret.

A unit test should feed in nop, a labelled ldc.i4.1 and ret. It should check that the output sequence is nop, ldarg.0, ldarg.2, call, ldc.i4.1, ret, that the call targets DestroyTrigger, and that the label now sits on the ldarg.0.